Under Mono on Linux, the installer cannot tell whether the installed copy is already running. Every process's main module is the mono runtime itself, so a running installed copy goes unnoticed. The install should be refused while that copy runs, as it already is on Windows.

Today InstallerBootstrap matches processes against the installed path using process.MainModule?.FileName. Under Mono that is always mono itself, never the assembly. So the check that should abort an install while the installed copy runs never matches. The fix is to read the program from /proc/<pid>/cmdline and take the first argument that is not an option after a mono launcher. That argument is often relative, so I have to resolve it against the process's working directory. /proc/<pid>/cwd is a symbolic link, and .NET Framework has no API that reads a link's target. So I am adding a small readlink P/Invoke to NativeFileIdentity, next to the existing libc stat import.

It returns null when the call returns zero or less, meaning not a link or an error. The caller then falls back to "/". The buffer is 4096 bytes. A test should start a copy of some Mono program at the installed path and assert that StopInstalledInstance throws the IOException about the old version still running.